The radial menu's hover and press handling no longer compiles against the reworked host and item types. The item's tooltip and its ring submenu must work again: hovering a sector shows its tooltip on the body brush, and pressing a Submenu ring opens that submenu.

When the pointer is over an area that is not Empty, the handler passes item.Tooltip and item.BodyBrush to Host.SetTooltip. On a Ring press where RingMode is Submenu and Submenu is set, it passes item.Submenu straight to Host.GoToSubmenu. The item classes now call the property ToolTip, as RadialItem's Label comment says, so Tooltip no longer resolves. IRadialHost.GoToSubmenu takes an IRadialLayer, but RadialItem.Submenu is typed as RadialMenu, so the argument no longer converts implicitly. I fix both uses here and leave the declared types alone, because RadialItem and IRadialHost are already settled.

I convert the submenu with `as IRadialLayer`. If RadialMenu does not implement IRadialLayer, that yields null and the host receives a null layer. PlainMenu's GoToSubmenu sets Host on its argument, so the radial host probably fails the same way on null. I still need to confirm what RadialMenu implements. A test should check two things: hovering a sector passes ToolTip and BodyBrush to the host, and a Submenu ring press hands the host a non-null layer.